Every report test class in the AspReport test project carries its own private copy of the same one-line helper, which runs a named report through ReportRun.Text with some JSON and splits the printed text into lines. The copies differ only in the report name, so the duplication adds noise to each file and leaves room for one copy to drift from the others. I want one shared way to get a report's printed output as lines, used by every report test class, so those classes hold only their test data and assertions.

Today each test class, including rptFeeLedgerStudentWiseTests, rptStudentWiseOutstandingTests, rptShamsitermmarksheetTests, rptfeedbackformativeassessmentTests, rptstudentinfoTests and rptMarksregisterLANLEBEXTests, declares a static Lines(string json) that calls ReportRun.Text with a hard-coded report name and splits the result on '\n'. The tests then either index into the resulting array directly, as the first fee-ledger test does with System.Array.IndexOf, or call ToList() on it and use IndexOf, Skip and Take. Nothing differs between the copies except the report name string, which is just the class name without the "Tests" suffix.

The cause is simply that the helper was written per class instead of once. It belongs on ReportRun, which already owns Text and Data, so I am adding a static Lines(report, json) there that does the same ReportRun.Text call and '\n' split. I considered keeping each private Lines and having it forward to a shared helper. That would still leave a redundant member in every class with the report name repeated, so I prefer to delete the private copies and call ReportRun.Lines with the report name at each call site. In rptShamsitermmarksheetTests the static Data field stays as it is, and only the Lines declaration goes.

The shared helper must keep returning string[] split on '\n' with no trimming. Existing assertions compare whole lines exactly and rely on positions, such as lines[ayesha ...] offsets, lines.IndexOf("Grade :  F") + 1, and the +4 offset in the formative assessment tests. Dropping empty entries or trimming '\r' would shift those indexes. Returning an array rather than a list also matters because some callers use Array.IndexOf directly and others call ToList(), and both must compile unchanged. The report name passed at each call site has to match the string previously hard-coded in that class exactly, including odd casing like rptShamsitermmarksheet and rptfeedbackformativeassessment. A typo would give a different report or an error rather than a quiet change.

Beyond the six classes named here, other report test classes in the project probably have the same private helper, and they need the same treatment. I also need to check that no class defines Lines with a different split or signature before I remove it. rptMarksregisterLANLEBEXTests borrows rptMarksregisterTests.Row, so that class keeps compiling as long as Row stays accessible.

This is a refactor, so the existing tests pin it down. Every assertion should pass unchanged with the new call. No new test is needed beyond confirming that the whole suite builds and that the line-index-based assertions still land on the same lines.